When a CHIRPS meter list contains a meter whose type has no FLAG program, the REF file still gets an entry for it. The StartNNN labels in the REF then drift from the Start labels in the INS file, so entries point at the wrong meter's program. Each REF entry should start its own meter's program, whatever the mix of meter types.

Right now the REF-writing loop goes through every meter in pMeters and numbers each entry StartNNN from lMeterCounter, its position in the list. The comment already admits the trouble. The INS labels come from lPCounter, which counts FLAG meters only, so the two numberings agree only when every meter is a FLAG type. If a non-FLAG meter comes first, it takes Start000 in the REF even though it has no program. The first FLAG meter's program is labelled Start000 in the INS, but that meter's REF entry gets Start001.

The simplest fix is to skip non-FLAG meters in the REF loop, using the same test, EGMeterType.Manager.GetMeterType(...) is IEFLAGMeterType. lMeterCounter then only advances for FLAG meters and lines up with lPCounter. Recomputing the INS side to count every meter would mean inventing labels for programs that don't exist. The comment needs rewording to say the counter now numbers FLAG meters in list order. A test should put a non-FLAG type (PPMPreCoP5) ahead of a FLAG test type. It should check that the REF has one entry, for SERIAL1 with Start000, and that the INS contains a Start000 program label.